On the Mac build, the Facebook upload progress shows the wrong figures because completed and total counts arrive in swapped positions. Separately, the "show my timeline" action fails to open the user's Facebook page in the browser. Both need fixing so the upload and share flow works on macOS.

During the upload loop, each successful photo calls onUploadProgressUpdate with photosPaths.Count first and i + 1 second, and the comment says so: total, then completed. The progress handler probably expects completed first, since the bar misreports. Changing the handler's parameter order would ripple to every listener, so I'd rather send completed first here and update the comment's example to (2, 5). Whoever defines or subscribes to the delegate still needs a look to confirm the order matches. A test could upload five mock paths and check that the callbacks arrive as (1, 5) through (5, 5).

ShowUserTimeline passes the bare URL to System.Diagnostics.Process.Start. On macOS that probably tries to run the URL as an executable instead of opening it. Calling the system "open" command with the URL as its argument hands it to the default browser. This is Mac-specific, which suits this namespace. _userId is simply appended, as before.